The lives display's cheer, frown and reset frames are picked with bare numbers that silently depend on the player sprite sheet's frame order. They should use the named player frames instead, so the animation stays readable and correct if that order changes.

Right now playCheerFrame sets frameToPlay to 2, and a comment explains that this lines up with Happy. playFrownFrame sets 5. When the transition runs out, the update path resets transitionPosition to 1 and frameToPlay to 0. These numbers only work because they happen to match positions in Player.PlayerFrames. The same habit runs through the player's movement and chomp code, the enemy frame picker and the lost-life frown in the main game loop, and those places are being moved to named values too. So the whole project should express frames one way.

I'll cast Player.PlayerFrames.Happy, Sad and Normal to int, rather than changing frameToPlay's type. Its consumers still index the sheet by int. With the names in place, the "frame 2" comment is redundant. The ints should stay exactly as they are, assuming Sad is 5, which probably holds and is worth a quick check. A test should pin cheer to Happy, frown to Sad, and the post-transition reset to Normal with transitionPosition back at 1.